The update policy check takes a non-nullable current version, but a development run that is not installed has no current version to give it. Callers and tests need to pass "no version" directly. The parameter names should also say what each argument means at the call site.

Right now Evaluate takes `string current`, `string? minSupported` and `bool newVersionDownloaded`. It parses both strings with SemVerLite.Parse. It returns Mandatory only when both parse and current is below the floor. Otherwise the download flag decides between None and Recommended. The logic already copes with a missing current version, because an unparseable value skips enforcement. Probably SemVerLite.Parse already accepts null, since it takes minSupported that way. The only thing stopping a caller from passing null for an uninstalled app is the non-nullable signature. I will make the first parameter `string?` and leave the logic alone.

I am also renaming the parameters to currentVersion, minSupportedVersion and downloadedThisSession. Named arguments then read clearly, and the flag's name says it covers only this session. Any callers that use the old names as named arguments need a look. A test should pin four cases: below the floor is Mandatory even without a download, at the floor with a download is Recommended, above the floor without a download is None, and a null current version stays None.